Rename the helper in TextoDeFaixa that builds the "Não entendi" error message for page ranges it cannot parse. Its current name, Nao, is too terse to tell what it returns. The new name should describe the message, and the message text and validation behaviour must stay exactly as they are.

TextoDeFaixa validates page-range text and builds its error message through a private helper called Nao. The helper is used in two places. The first is when the Pedaco regex does not match a piece of input. The second is when SheetPlanner.TryParsePageRange rejects one side of a range. In both places it returns "Não entendi" followed by the offending text and usage hints such as 9-25, 9,25 and 48-fim. "Nao" alone reads as a bare "no" and does not say that a message is being built. NaoEntendi echoes the opening of the message, so the call sites become self-explanatory. Only the name changes, not the body or the logic.

Because the helper is private, renaming its declaration and both call sites is all that is needed. Nothing outside this file can reference it. The message text stays identical, so any test that asserts on the returned string for an unmatched piece or for an unparsable side should still pass unchanged.